File transfers break in several situations. A path under an alias such as "@files/../name" can resolve to a location outside the alias folder. A server with no file-transfer callback set cannot serve a download. An upload stalled while waiting on the server keeps waiting after the connection closes. A folder that cannot be compressed, for example one holding a broken link, gives no clear error. Downloading over an existing local file should replace it. Each of these cases should finish with either a completed transfer or an error event, never a hang or a write outside the alias folder.

Alias resolution joins the alias folder and the rest of the path with Path.Join and returns the result unchecked, so "@files/../escaped.txt" ends up next to the alias folder. I will resolve the joined path against the alias folder with Path.GetRelativePath. I refuse the result when the relative path is "..", starts with ".." followed by the directory separator, or is rooted. I am not rejecting every path that contains "..", because names like "a..b" are ordinary file names. A refused alias returns null, and the test expects the client to see "error 4" with no file created.

On the server, resultFileData only gets a value inside the _iReceivedFilePacket branch. When ReceivedFilePacket is null it stays null and the later code fails. Defaulting it to an empty PSystemFileData lets a download run with no callback at all. The upload sender spins on Thread.Sleep(1) while bulkNo >= uploadBulkNo, and nothing in that loop notices a dropped connection. I will make the loop stop when the transfer is gone from _fileTransfers. It should also throw IOException when GetClientConnection no longer returns the same connection, so the existing catch reports the error. That catch also needs to handle ObjectDisposedException.

Related cleanup follows from the same cases. A late progress notice for a finished transfer should use TryGetValue instead of indexing _fileTransfers. The error path should close any open fis or fos. Files opened for sending should use FileAccess.Read. On the client, any IOException while creating the receive file should count as a failure, not only FileNotFoundException. The symlink case probably fails while zipping, and I still need to check that the failure reaches the client as "error 1".

The tests should pin each outcome. Downloading onto a pre-existing 10-byte local file (probably created by the Local helper) must end with exactly the server content. "@files/../escaped.txt" gives "error 4" and no file. A download with ReceivedFilePacket null completes with the right bytes. An upload blocked in the server's progress handler reports "error 1" after the client closes, and the handler is released afterwards so the test does not hang. A folder with a dangling symlink reports "error 1".